In the Tiến lên miền Nam game, a player can't rearrange their hand by dragging. Dragging a card to the far right end of the hand should move it to the last position so the displayed hand order changes. Players need this to organise their cards.

The hand is managed by the user seat's hand manager in `TLMNGameController`, which keeps `_listCards`. Each card carries a `CardPotentialDragHandler`. Today, dragging a card and releasing it does not reorder `_listCards` or the on-screen hand, probably because the drop position is never turned into an index. The fix belongs in the end-of-drag handling. It should compare the pointer's x position with the other cards' positions, find the insertion index, move the card within `_listCards`, and re-lay out the hand. I would do this instead of a swap-with-neighbour approach, since an arbitrary drop point should land anywhere. Positions past the last card must clamp to the end, and the first card dragged off must not leave a gap.

The test deals a hand and records the face order of the `MyHand` rank lines. It then drags the first card to x=1000 and checks that the order becomes the remaining faces followed by the original first. After that, the normal turn flow must still work.